The Drivers configuration form still uses the old global names for the default font and the running platform, which the other forms have already left behind, so it no longer lines up with them. Deleting a driver should also clean up what belongs to it, such as its devices, so that no orphaned rows are left behind.

Right now the form sets its font from `fontGenerale`. It builds the driver filter by comparing `currentPlatform` against `Platforms.Windows` or `Platforms.Raspberry`, which gives `WIN = 1`, `RPI = 1`, or the default `WHERE 1=1`. Elsewhere, forms now use `FontDefault` and compare `Platforma` against `Platform.Raspberry`, and this form should use the same shared names. I only rename these references. The filter logic stays the same: an unknown platform still leaves the list unfiltered.

The larger point is `Cancella`. After the confirmation it calls `DeleteModemProcess(txtid.Text)`. Drivers now have devices in TBL_DEVICES, and tags hang off those devices. A plain driver delete would probably leave those rows orphaned. So I call a delete that walks down through the driver's dependents, rather than adding separate cleanup in this form. The selection clamping after `dataLoad` stays as it is. A test should delete a driver that has devices and tags and check that none of them remain, including when the deleted node is the last one in the list. It should also check that the platform filter still returns the same rows as before.